The level-completion dialog hardcodes the number of sub-worlds per world as a bare 5. It appears once when advancing to the next sub-world and again when working out the chapter number for the coin reward. The same count is written out in other places too, so the code is hard to read and easy to get out of sync if the layout changes. The experience counter is also held in a variable named as though it were a coin counter. I want these spots to read clearly and use one shared definition of the sub-world count. Game behaviour must stay exactly the same.

When a level finishes, the dialog sets GameState.currentLevel to (level + 1) % numLevels. On the last level of a sub-world it wraps currentSubWorld with % 5, and when subWorld == 4 it bumps currentWorld. The coin reward calls GetCoinsCount(world * 5 + (subWorld + 1)), which is the chapter number described in the comment above it. That is the same formula Utils.GetChapterNum uses, which also spells out 5 today. The literal carries real meaning, five sub-worlds per world, but nothing in the code says so. DoCoinsTextIncrease also reads mExperienceValue's IncreaseText into a local called coinsTmp, which misleads anyone reading the experience animation path.

I'll replace both uses of 5 with the shared sub-world constant and rename coinsTmp to experienceText. I could have called Bravivio.Utils.GetChapterNum for the reward chapter, since that is what the expression computes. I'm keeping the inline expression with the constant so this stays a pure naming cleanup with identical arithmetic. Switching callers can come later. The subWorld == 4 check still encodes "last sub-world" as a literal tied to the same count. It needs a look alongside this, and I shouldn't pretend the dialog is now fully driven by the constant. The other files get the same treatment: the chapter formula, the level-score formula, the scene index, hint prices and clearer local names.

Nothing should change at runtime, provided the constant equals 5. A test should pin down the wrap-around from the last level of sub-world 4. It should go to sub-world 0 of the next world with level 0. It should also check that world 0, sub-world 2 gives chapter 3, matching the comment and GetChapterNum. The experience text should still animate from the last-level value on the last level and be set directly otherwise.